Several query methods in this business-logic class carry leftover clutter: locals that are allocated and then never used, temporaries that are assigned only to be returned on the next line, and `.ToString()` called on exception messages that are already strings. Code-analysis tools flag these, and they make otherwise simple data-access methods harder to read and to review. Please tidy these methods so that each one states directly what it returns. Return values, null and -1 results, and error messages recorded on the result objects must all behave exactly as they do today.

Right now `GetTCByCondition` and `GetTCByCondition2` each build a `List<t_tc>` up front. That list is thrown away, because the only path that uses the variable overwrites it with the ordered query result and returns it at once. The other path returns null. `GetHyBySfzh` creates a `t_hyb` it never uses, and it does so even before the empty-`sfzh` guard returns null. The `t_htfzb` lookup copies `htfzb.ToList()` into a local just to return it. The `htzt` lookup does the same with `temp.First()` through an `Int16 result`. In two catch blocks, `(e.InnerException ?? e).Message.ToString()` converts a string to a string.

I plan to return the expressions directly, delete the unused allocations, and drop the redundant `.ToString()`. I considered a more ambitious rewrite, such as turning the `Any()` check plus `ToList()` into a single query or returning an empty list instead of null. I am not doing that. Callers probably test for null, and changing the query count or the return contract goes beyond cleanup. The `Any()` guard and the null and -1 fallbacks all stay exactly as they are.

On edge cases, behaviour should be identical. Everything is still evaluated inside the `using (DbEntities db ...)` block, so `ToList()` and `First()` still materialize before the context is disposed. Removing the eager `new t_hyb()` does not change what the method returns. The empty-`sfzh` guard still returns null, and the rest of the method is untouched. `Message` is never null on an exception, so removing `.ToString()` cannot introduce a null path. The transaction rollback and `result.State = 0` in the second catch stay in place. No other file needs to change, because no signatures change.

For tests, I'd pin down the existing contracts. Both `GetTCByCondition` variants should return null when nothing matches, and otherwise a list ordered by `tcbm` that respects the `upflag` value for that variant. `GetHyBySfzh` should return null for an empty or null `sfzh`. The `htzt` lookup should return -1 when there is no match. A forced failure should leave `State` at 0 and `Message` equal to the inner exception's message, or the outer one's if there is no inner exception.